LogUsedSettings reads the template lines from a config.xml in the data directory, but that file does not normally live there. The master template in the data folder is Config-master-dont-edit.xml. The trimmed output should be built from that master file, so the feature works without first copying a user config into the data folder.

Right now LogUsedSettings sorts usedSettings and reads every line of GetDataDirectory() + "config.xml". For each used setting it copies the first matching open or close tag line into Config-master-dont-edit-trimmed.xml. The test works around this. It copies the user data directory's config.xml into the data directory, calls the method, and deletes the copy in a finally block. That workaround suggests the data folder has no config.xml of its own. The source that belongs to the data folder is probably the master template, which also matches the output name Config-master-dont-edit-trimmed.xml. So I'll read Config-master-dont-edit.xml instead and update the doc comment to match.

I'm not keeping a config.xml fallback, because that would keep the mismatch alive. With the source fixed, the test no longer needs the copy and cleanup. It calls LogUsedSettings directly after requesting /Settings/Recording/WhatsNewDays and /Settings/General/LogLevel with defaults 7 and "DEBUG". It asserts the returned path and checks that the trimmed XML holds "7" and "DEBUG" at those paths. This ties the expected values to the master file's contents, so I still need to confirm that the master actually contains those values.